When an animation curve is selected, the inspector has nothing to show for it. A curve's channels cannot be seen or edited there, so a user who selects a curve has to open the full curve editor just to add a channel. The inspector should show the selected curve's channels, laid out the same way the IDE lays them out, and should offer an add button that puts a new channel on that curve. There should also be a test that pins this behaviour down.

Today GMAnimCurve is an ordinary resource. It carries no inspection markings, so InspectorManager.InspectSingle on a curve probably has no rows to build, and its channels list is never offered to the inspector. I plan to mark the class as inspectable and give the channels property a custom layout, "dalf_inspector_animcurve", with coalescing turned off. Coalescing makes no sense for a list of points that belongs to one curve. A custom layout fits better than the inspector's generic property rows, because adding a channel is an action on the list and needs its own button. The editor tests also have to load the MiscDebug skin's InspectorWindow layout together with the other editor layouts, so the inspector module has a window to build into.

The test has to build things the way the IDE does. It sets a master desktop on the GuiDesk, adds a Linear curve named curve_fade to an IdeProject, registers the plugin gadgets, and initialises InspectorLayout. It then initialises an InspectorModule against a WindowInterface. A selection left by an earlier test could leak into this one. To clear it, I call InspectorManager's private static OnProjectClosed through reflection, the same way the IDE drops the selection when a project closes. I call it before the test body and again in a finally block, along with disposing the module, so this test leaves no selection behind either.

One edge case is the layout timing. Row heights are set during one layout pass and the rows are placed during the next, so I run two frames before clicking. Otherwise the button "btn_add_curve" may still sit at zero size and the click would miss it. The assertion should check only that the curve gains exactly one channel compared with its count before the click. It should not assume a fresh curve starts with no channels.